The console program and the test harness start a scene in different ways. The program sets up the scene builder, loads level 0 and runs a frame by hand. The tests go through a start helper that also takes a PlayerPrefs file path and silently repoints saved state. Starting a scene should be one plain operation for both callers: reset, load and run the first frame. It should not touch where prefs live. The scene-building code should also be tidied where it wires the same things twice, with every scene built exactly as before.

Today `Scenes.Start(int n, string prefs)` resets the engine, installs `Build` as the scene builder, sets `PlayerPrefs.path = prefs`, loads level n and steps one `Frame`. `Program.Main` skips this helper. It repeats the builder, `LoadLevel(0)` and `Step(Scenes.Frame)` itself, without a reset, because the helper forces a prefs path on it. The test base class `Game` is the only caller that passes its `prefs` field. So the prefs argument is what keeps the two entry points apart, and scene loading gets mixed up with storage setup.

I'll drop the parameter and the `PlayerPrefs.path` assignment. `Start` then takes only the scene number, `Program.Main` becomes `Scenes.Start(0)`, and `Game.Load` calls `Scenes.Start(scene)`. The catch is that the tests still need PlayerPrefs pointed at their own file, which `Game` deletes afterwards. That assignment has to happen once in the harness, probably where `prefs` is created, and I still need to check that it does. Otherwise tests would read and write the default location and leak state between runs. The console program now also gets `Engine.Reset()` before its first load. On a fresh engine that should do nothing, but I'll check that Reset has no side effects worth worrying about.

In the builder, the car-selection arrows `auto_wlewo` and `auto_wprawo` get their `kamera_aut` set much later, through a one-off `Script<T>` helper. The level arrows right next to them do the same thing inline with a loop over the side types. I'll wire the car arrows the same way when they are created and remove `Script<T>`, since it has no other use. That moves the `Get("pozautokamera")` lookup earlier, so I have to make sure that object resolves at that point in `Build`. If `Get` only finds objects made earlier, the earlier lookup could return nothing, so this ordering needs a check.

The elevator `winda` is filled in by hand with a tuple assignment. Its siblings `windawbok` and `windawdol` go through `Mechanism<T>`, which sets `gora`, `wys`, `speed`, `czas` and the audio source by reflection. The only real difference is that `winda` keeps its audio in a field named `ge` instead of `winda`. Renaming a field on the game script would ripple into its own code. Adding an optional audio-field name to `Mechanism`, defaulting to "winda", leaves the two existing callers unchanged and lets `winda` share the path.

One thing to verify here: `Set` goes through `FieldInfo.SetValue`, which does not convert numbers. `Mechanism` boxes `wys` as a float and `czas` as the int 1. The old typed assignment would have compiled against any numeric field types, so `winda`'s `wys` and `czas` must match what the other mechanisms already accept, or loading this scene throws. A name mismatch on `ge` would fail the same way at load time.

Tests should load each scene through the new `Start` and confirm it builds without reflection errors. They should check that `winda` has `gora`, `ge`, `wys` of 3, `speed` of (0,1,0) and `czas` of 1. Both car arrows should point `kamera_aut` at `pozautokamera`. PlayerPrefs written during a test should land in the harness's file and go away on dispose.